The login screen's code is hard to read. Inside the login handler, locals have one-letter or cryptic names such as U, P, Rem, Res and um. A comment above SetContentView says it loads the "main" layout when the screen actually loads the login layout. The title assignment wraps a plain string in needless parentheses. Other activities have the same kind of naming. The behaviour is fine, but the code misleads readers and slows review. The goal is descriptive names and accurate comments across these screens, with no change to what the login flow does or shows.

The login activity sets the login layout, but the comment above that call says "main", which looks copied from another screen. In the login handler, the user name, password, remember-me flag and the result of ShareController.Login live in locals called U, P, Rem and Res. The UserModel instance is called um. The flow works like this. If the result is 1 or more, the credentials and remember flag are stored through UserModel.Add. Back on the UI thread, the progress dialog is dismissed. A result below 1 shows the service message as a toast. A successful store shows the success toast, then the activity finishes with Result.Ok and an intent carrying the username.

I plan to rename these to user, password, remember, result and userModel, correct the comment, and drop the parentheses around the title string. I considered leaving the names alone and adding comments, but the existing comment about "a result of 1 or more" already reads better when the variable is called result. I have to be careful about collisions. A local named username is already in scope, so the new user name variable must be user, not username. Message and Token keep their names because changing them is not needed for clarity here. The lambda passed to RunOnUiThread captures result and addtodb, so every reference inside it must be renamed consistently, or the code won't compile.

Similar renames go into the main activity, the renewal screen and the detail screen, such as O becoming userModel and Res becoming loginResult, so the naming matches across the project. None of this should alter behaviour. A check should confirm three things: a failed login (result below 1) still shows the service message, a successful login still stores the credentials and returns Result.Ok with the username extra, and the comparison bounds stay at 1.